The property setters on the scripting wrappers in the ERP client plugin copy the incoming value into a local called `value2` before marshalling it to the UI thread. The name tells a reader nothing. The copies should get a clear, consistent name that says they hold the incoming value. The behaviour of every setter, including its threading, must stay exactly as it is.

In this file, two setters copy `value` into `value2` first. One updates `m_prop.EditStateClient` to IsReadOnly or AllowRefSelection. The other does it through an `Action<bool>` that maps to AllowRefEdit or AllowRefSelection. Each setter then checks `Dispatcher?.CheckAccess()`. When that is false, the copy is captured in a lambda passed to `Dispatcher.Invoke` (read-only setter) or `Dispatcher.BeginInvoke` (edit setter). Otherwise the update runs directly. The same pattern with the same `value2` name appears in the other scripting wrappers: the tab selection, the header, and the readonly, visible, mandatory, background and foreground setters. So I rename it everywhere to `newValue` and keep the convention uniform.

I am keeping the local copy rather than capturing `value` directly. The copy is harmless and makes the captured variable explicit. A pure rename keeps the scope tight and carries no behaviour risk. The Invoke-versus-BeginInvoke difference stays as it is, along with the existing comment about writes continuing before the change applies. The null-conditional dispatcher check also stays untouched. I need to make sure every occurrence in each lambda and in each else branch is renamed, or it will not compile. A build is the main check. Existing script tests that set these properties from a background thread should still pass unchanged, since nothing observable changes.